Nothing checks today that an invoice reloads correctly once it has been written through a real sale. We need coverage proving that a sold invoice comes back from a fresh context with its SKU line, unit price, payment total and branch intact, so mapping regressions get caught.

The test class already exercises the context directly, for example the stored procedure that takes the branch's next document number. Nothing yet round-trips a whole invoice, though. JobsVentasTests has a Venta helper that sells the way the POS client does, but it is a private nested class, so I'll make it internal and call Venta.Vender(100) from here instead of building a second, diverging invoice fixture.

After the sale I open a fresh context with CommonFacade.CreateEmptyContext() so nothing comes from the change tracker. I load the FacturaSet row by IDDocumento, using Include paths for Lineas[0].SKUEmpresa and MediosPago. The test should pin down four things. The single line's SKU id matches the sold one. PrecioUnitario is 100m. The payment amounts sum to the sale's Total. The Sucursal matches Db.Sucursal. Sucursal is not included, so that assertion probably relies on lazy loading while the context is still open, which needs a look.